When a CleanSlate request is sent, the sender waits for its response while holding the protocol's send lock. The response path needs that same lock to remove the matching pending entry, so it cannot finish until the 20 s wait runs out. A CleanSlate reply should be handled as soon as it arrives, and sends and responses should still never corrupt the pending-request list.

Right now SendRequest adds the pending entry to _list and, for CleanSlate, prunes every other entry with RemoveAll. It then blocks on _blockingCalls for up to 20 s, and as the comment says, it keeps holding the lock while it waits. The response handler calls the listener and then enters lock (_lock) to remove entries with the matching id. So the CleanSlate response, which should end the wait, is itself stuck behind the waiting sender. The wait only ends when the 20 s pass. I don't want to give up the send lock during the wait, because that lock keeps other sends out while CleanSlate is pending. I also don't want to swap the blocking wait for something async.

What I really need is a separate, narrow lock just for the collection. I'll lock on _list itself around the Add, the CleanSlate RemoveAll and the removal in the response handler. Then a response only contends with short list operations and never with the whole send. I'll update the comment to say the send lock is still held but responses take the list's own lock. I still need to check every other place that touches _list, such as the lookup that finds protocolItem before the listener runs, and the timeout path. Each of these probably needs the same lock, or the list can be changed while it is being enumerated. A test should show that a CleanSlate response arriving during the wait releases the sender right away, not after 20 s. It should also run many sends and responses at the same time and check that entries are never lost or left behind.